A career's random generator does not survive a save and reload. When a saved career is loaded, its random draws do not continue from where they were when it was saved. The loaded career therefore makes different random choices than the career that was running, which breaks continuity and makes saves impossible to reproduce. Separate new careers should also draw different sequences rather than sharing one. What is wanted is for a loaded career to pick up the generator exactly where it stopped at save time.

Today CreateCareer builds the start system, commander, pilots, mechs, funds and tags, and never sets NetworkRandom's seed. Dehydrate writes the day, the uid counter, stats, tags and the rest, but nothing about the generator. Rehydrate restores DaysPassed and uidCounter and then the stats, again with nothing about the generator. A reloaded SimGameState therefore starts its NetworkRandom in whatever state a fresh instance has, not the state the career reached. The save structure now has Seed and RandomCalls fields, so the generator can be captured there.

I will seed the generator from Environment.TickCount in CreateCareer so each career gets a seed of its own. Dehydrate stores seed and randomCalls. Rehydrate sets the seed and then draws until randomCalls reaches the saved count. I could add a way to serialize the generator's internal state directly, but seed plus a call count already exists on the generator and is cheap to store. Replaying calls costs time that grows with the count, but this is only done once per load. One subtlety: Int and Float each count two calls, so I replay with Float, and that lands on the saved count exactly. This assumes setting seed resets randomCalls to zero, which I still need to check. If it does not reset, the loop would stop at the wrong point.

Because careers now draw on varying seeds, a test that expects a fixed pilot-generation sequence has to pin the seed to 0 itself. The new test should start a career through the SimGame scene, let its first save happen, load that save back, and check that the commander, funds, roster and mechs match. It should also check that the next several NetworkRandom.Int draws are identical on the original and the reloaded career.